When a puzzle piece snaps into its slot while the player is still holding the mouse button, the drag never properly ends. The drag script removes itself on the snap, so the later release reaches nothing. The cursor can stay hidden and the drag's "action up" notification never fires. A snap during a hold should finish the drag exactly as a normal release does: cursor visible again, one end-of-drag notification, piece marked placed and resting in its slot. This should hold in every level.

In each Drag_Level_* script, the snap branch for a piece does several things while the button is still down. It glides the piece with iTween, disables its collider, destroys its own drag component, sets the piece's GameManager flag and plays the place sound. Destroying the component is what locks the piece and stops repeat snaps and sounds. The cost is that when the player lets go, no script gets the release, so OnMouseUp never runs. OnMouseUp probably restores the cursor and raises ActionUpEvent, so both are lost. I'll keep the Destroy and call OnMouseUp right after it in every snap branch. Destroy is deferred to the end of the frame, so the call still runs on a live component. The later real release reaches no script, so the drag should end exactly once. Replacing the Destroy with a guard flag would work too, but the existing comments rely on the destroy to lock the piece, and I'd rather not change that.

This needs doing in every level's drag script and for every piece branch, not just the first. Each one repeats the same pattern.

The test clicks the spawner and finds the single MonoBehaviour on the piece. It goes through reflection because each level uses a different class, hooks ActionUpEvent and drags onto the drop point. After a short wait it should pin down four things: the cursor is visible, exactly one up event fired, the flag is set and the piece sits at its slot. I'll cover a Scene4 piece and Scene5 piece 15. The existing Scene5 drop entry for piece 15 probably doesn't fall in its snap area, so it needs a point that does.